On WPF, the editors' shared properties (TextEdit's AcceptsReturn, TextWrapping and TextAlignment, and the similar ones on CheckEdit and TextEditSettings) bypass the shared registration path that Silverlight uses. Their change callbacks only work because the static property-changed handler has a WPF-specific fallback. Both platforms should register these properties the same way, so one lookup serves every callback and the special case can go.

Right now TextEdit's static constructor writes TextBox.AcceptsReturnProperty.AddOwner(...) and similar calls in instance form. On WPF, DependencyProperty has its own AddOwner instance method, and C# prefers it over our AddOwner extension. So there the metadata carrying OnAcceptsReturnChanged and OnTextWrappingChanged probably never reaches DependencyPropertyManager. InternalPropertyChangedCallback gets around this by reading e.Property.GetMetadata(d) first and only then asking DependencyPropertyManager. I'd rather not keep that dual lookup. I'll call DependencyPropertyExtensions.AddOwner as a static method, which forces the extension on both platforms and gives one registration path. The callback can then use DependencyPropertyManager alone. TextAlignmentProperty has no callback, but I'll route it the same way for consistency.

Once the fallback is gone, any AddOwner left in instance form will throw on its first change under WPF. So the same rewrite has to cover TextEditSettings.TextWrappingProperty and CheckEdit's IsChecked, IsThreeState, Content and ContentTemplate, and I still need to search the rest of the project for other instance-form calls. Tests on WPF should check three things: setting AcceptsReturn and TextWrapping on a TextEdit runs their handlers without throwing, toggling IsChecked on CheckEdit reaches BaseEdit.OnValueChanged with the false default kept, and changing TextWrapping on TextEditSettings runs OnSettingsPropertyChanged.